When the map list's search opens the search form's Map tab, every listed map shows an empty map set accession. The results should show each map's own map set accession, so that users can tell which map set each map belongs to.

Right now ToMapSearchHits copies its mapSetAccession argument onto every hit and ignores the map's own value. The keyword search around line 208 calls SearchMetadataDao.SearchMaps with a null accession and then passes null to ToMapSearchHits, so every hit gets a null MapSetAccession. Each MapGridViewItem already carries its own MapSetAccession. The simplest fix is to fall back to that value when the argument is null: mapSetAccession ?? map.MapSetAccession. Callers that pass a real accession keep their current behaviour. The other option, passing an accession at the call site, does not work here, because the keyword search has only the map set's ID, arg.MapSetId, and no accession to pass.

The comment at the call site and the summary on ToMapSearchHits both describe the null-on-every-hit behaviour, so they need updating too. A map whose own accession is null still shows null. A test should open the search from the map list with a keyword such as "*chr*", read the grid's displayed items, and assert each map's name together with the accession from the seed data.